The data-source XML export's schema namespace exists only as a string inside Export. Code that reads, validates or checks these documents has to copy the URI by hand and can drift from it. The namespace should be public on the class, like the XSD file name.

Today Export builds its XNamespace from a local string literal, "http://xml.vendor.example/schemas/RDDatovyZdroj.xsd", and uses it for the RDDatovyZdrojs root and the tables under it. XsdFileName is already a public const on the class, but the namespace is not, so nothing outside Export can reference it. I will add a public const string next to XsdFileName and have Export build its XNamespace from it. A string converts to XNamespace implicitly, so the element code stays as it is. I prefer a const string to a static readonly XNamespace because it matches the XsdFileName pattern and also works where a compile-time constant is needed.

The value must match the old literal exactly, or existing exported files and the XSD no longer line up. Consts are inlined into the callers' assemblies, so if the URI ever changes, those assemblies must be rebuilt. The report-definitions exporter also stops using RDReportDefinitions.Namespace and takes a literal instead. That probably belongs to the same rework, and I still need to check who else uses that member. A test should confirm that the exported root's namespace equals the constant and the exact URI, and that the output still validates against the XSD.